The coherence length analysis cannot re-analyze a single trace, for example after the user changes units. The analysis should run again on that trace's interferogram and give a fresh result. Its Basic-mode check must also build against the current experience-level setting.

Today this coherence length analysis only runs through its normal path. That path gathers interferograms and, for Basic users, hands all of them to the library together. Other users get only the selected trace. Nothing lets the framework say "analyze this one trace again", which a unit change needs. I'll override AnalyzeTrace to wrap analyzedTrace.GetSpectrum() in a one-element list and pass it to the existing DoAnalysis, casting options to CoherenceLengthAnalysisOptions. This reuses the current analysis instead of copying it. The wavelength meter analysis gets the same override, so both behave the same way. A wrong options type will throw on the cast. That seems acceptable, because callers hand back the options this analysis made.

The Basic check still compares against RalleLin.SystemFoundation.UserExperienceType.Basic. The setting now uses RalleLin.Settings.UserExperienceLevel, so I'll point the check there. Other analyses and the OSA20X configuration are being moved to that enum as well. A test should confirm that AnalyzeTrace on a known interferogram matches a normal run on that same trace. In Basic mode, the single-element list probably goes down the all-interferograms path, which may need a look.